When switching between inch and metric units, the ball diameter is converted the wrong way. A small inch-sized ball is left unscaled when going to metric, and a large millimetre ball is left unscaled when going to inch. Sometimes a ball is scaled when it should be left alone. The ball should follow the documented unit-hint rule, like the other converted dimensions.

In both unit-change paths, the other dimensions such as tempMinorDiameter and CTTentry are always multiplied by mult. CDBallDiameter is treated differently. The comment says a ball under 1 is scaled when the target is metric, and a ball over 10 is scaled when the target is inch. The code, though, tests CDBallDiameter < 1.0 together with Metric, and > 10.0 together with !Metric. At this point Metric probably still describes the units being converted from, not the target. If so, the two tests are inverted. A sub-1 inch value going to metric is never multiplied up, and a sub-1 value going to inch is shrunk again. The over-10 case is mirrored the same way.

I want the smallest fix that matches the comment, so I swap the Metric sense in both conditions. I leave the 1.0 and 10.0 thresholds alone, along with the pass-through for values in between. The same block appears twice and both copies need the same edit. Still, I should confirm how mult and Metric are set before each block. A test should cover both directions: a sub-1 ball converting to metric, an over-10 ball converting to inch, and a value between 1 and 10 that stays unchanged.